The Arbeitstage administration object's data transfer uses the wrong type. The name VerwaltungVonArbeitstage in ToDataObject and UpdateFromDataObject probably resolves to the business object itself, not the DataObjects transfer class. Conversion should produce and accept the real data object. The file should also build cleanly alongside the other Objects classes, where a bare Object is now ambiguous.

Inside namespace de.ixvivia.Panda.Objects.Objects, the name VerwaltungVonArbeitstage probably binds to the class in that same namespace before the imported de.ixvivia.Panda.Objects.DataObjects one. C# prefers types from the enclosing namespace over using-imported ones. So ToDataObject most likely news up another business object, and UpdateFromDataObject most likely expects one, while both should use the DataObjects type. Renaming either class would ripple through a lot of code. Qualifying the references as DataObjects.VerwaltungVonArbeitstage is enough and keeps the existing using line.

Other files in this namespace are gaining an alias that pins Object to de.ixvivia.Charis.Objects.Abstract.Object. A bare Object is probably becoming ambiguous, so I add the same alias here to match. Callers of ToDataObject and UpdateFromDataObject still need a look to confirm they already pass and expect the data object. A test should round-trip an instance and assert that the result's runtime type is the DataObjects class. It should also check that Loid and CreatedOn survive, and that, per the summary comment, Id and SortKey are not taken over.